The MQ data-access classes each format their operation and publish dates inline before building SQL. The format has to match what the SQL's TO_DATE(..., 'YYYY-MM-DD HH24:MI:SS') expects under any machine culture, and keeping identical copies everywhere risks one drifting. It should be defined once.

Right now this class formats messageIp.OperDate for placeholder 9 in two string.Format statements. Both use "yyyy-MM-dd HH:mm:ss" with InvariantCulture, and the same call is copied into the message-type and message DALs. The output is correct today. The problem is that the pairing between this .NET pattern and the Oracle-style 'YYYY-MM-DD HH24:MI:SS' mask lives nowhere. If someone edits one copy, or drops the culture argument, TO_DATE quietly breaks on machines whose culture uses another calendar or other separators.

I'll add a protected static SqlDate(DateTime) to the shared management base class, with a doc comment naming the TO_DATE mask, and route every call site through it. These DALs probably derive from that base, but I should check. A shared format-string constant alone would still leave each caller free to forget InvariantCulture, so the whole call goes in one method. Output must stay byte-for-byte the same. A test should format a fixed DateTime under a non-invariant current culture and expect exactly "yyyy-MM-dd HH:mm:ss" text, with the hour in 24-hour form.